Several test classes each carry their own private copy of the same scene-navigation helper: ask Main for the next scene, then run the player loop until that scene has loaded. The copies do not agree on what "loaded" means. Some require the root to be tagged SCENE. Others only look for an object with the scene's name. Some pass a flag to onNextScene and others do not. Because of this, tests that look alike can wait on different conditions. Scene navigation in the tests should have one definition and one behaviour, shared by every test class.

StartTests has a private Loaded check: the scene's root object must exist by name, be tagged SCENE, and Main.mBtnClickOff must be false. It also has a Go(main, scene) that calls main.onNextScene(scene, true) and asserts that PlayerLoop.RunUntil reaches Loaded, using the scene name as the failure message. DateTests repeats the same Loaded and inlines the same navigation. ShopTests' Go skips the tag check. EndingTests' GoTo calls onNextScene without the true argument. The differences are accidental, and any future fix to the wait condition would have to be made in several places.

I'm moving Loaded and a GoTo(scene) helper into the abstract World base, both protected static. I'm using the strictest form of the check, which requires the SCENE tag and open clicks. GoTo reaches Main through MonoSingleton<Main>.Instance, so the helper has no main parameter. Every test already calls StartMain before navigating, so that instance should be the same object the tests hold. In StartTests, each Go(main, …) call becomes GoTo(…) and the private copies go away. The test keeps its direct Loaded calls, and main.onFindScene is untouched, because those now resolve to the inherited Loaded.

There is a name clash to handle. StoryTests has its own private Loaded that checks differently: any SCENE-tagged object with the scene name. It also has a GoTo overload that takes a builder and waits on the black fade. Its Loaded would hide the base one, so I'm renaming it to RootLoaded to keep its meaning clear. The overload differs in parameters and can stay. EndingTests now picks up the true flag and the tag check. ShopTests picks up the tag check. Those tests need a look to confirm their scene roots carry the SCENE tag. The existing StartTests and other tests are what pin the behaviour down: with the shared helper, each navigation must still reach a loaded, clickable scene, and back-navigation must still follow the history.